When an individual beam with mechanical anchorage, rebar cut-offs or stirrup laps is processed, the ordinary beam processed after it picks up that data and gets over-counted. Its rebar takes anchorage counts, cut-off lengths and lap lengths it never had. Each beam should be quantified only from its own input, whatever was read before it. This matters because the totals feed the estimate, and a stale carry-over inflates material quantities without any visible error.

The routine in the shared girder module that resets per-beam state before each element already clears the yol bar fields and the positional arrays. It does not clear the joint and anchorage fields: Gir_Bar_jnt, Gir_Bar_tei, the eight end-specific tei and cut values, the stirrup type, joint and joint-length fields, and the haunch-bar joint fields Gir_Har_jnt and Gir_Har_jntl. So after an FG1-style beam sets its 機械定着 and laps, a following plain beam inherits them. I could reset these values where each one is parsed, but that spreads the fix across parse paths and misses any branch that skips a field. Clearing them in the central reset next to the existing yol clears is simpler and matches how that routine already works. I need to check that nothing reads these fields across beams on purpose. Probably nothing does, since they describe one element.

The existing FG1 test runs FG1 on its own, so the leak never shows. I'll append the plain J41 Gir input after FG1's input and keep the expected 機械定着 D22 at 20 and the GL下数量 at 1.52. That proves G1 adds no anchorage and no below-grade concrete. The D10 total becomes FG1's 95.2 plus G1's 61.6, so 156.8. If laps leaked, G1's stirrups would come out higher than 61.6 and the sum would fail.